The on/off branch in HudDifficultyIndicator that sets the texture x offset is cluttered with throwaway temporaries and a renamed duplicate variable (uvOffset_1). Clean it up so each branch plainly reads, modifies and writes back the offset, with identical visible behaviour.

Right now each branch of the _on check in HudDifficultyIndicator copies _quad.uvOffset into a local, overwrites its x and assigns it back. It gets there through a temporary: tempOnUVX is an int 0 and tempOffUVX is a float 0.5. The else branch also calls its local uvOffset_1, apparently to dodge a name clash. Because each local lives in its own block, both can simply be called uvOffset and declared and initialised in one statement, with the literals 0 and 0.5f written straight in.

I keep the copy, modify and assign-back pattern. uvOffset is a Vector2 struct, so setting _quad.uvOffset.x directly would not compile if it is a property. I could collapse both branches into one assignment with a conditional expression, but separate branches sit well beside the existing comment about the lit and unlit halves. The int 0 widens to 0f either way, so nothing changes. A check only needs to confirm that x becomes 0 when on, 0.5 when off, and y is kept.